Custom watermark handling for a print queue has three faults. The placement offset width, offset height and right-to-left settings are written into the queue's CustomWatermarks XML under the psk namespace, when they belong in the ns0000 namespace used for their conditional elements. A configuration that sets a watermark message but no watermark format fails instead of using the message as the watermark text. When writing CustomWatermarks back to the queue fails, the updated XML is still returned as though it were saved. The XML should carry the right namespaces, treat a missing format as "None", and report a failed write.

Inside HandleWaterMarkConfig, the code walks the printing features and builds two things for each: a conditional element through createConditionalXElement or createConditionalXElement_Integer, and an entry in additionalElementList that ends up inside the watermark node. For PageWatermarkPlacementOffsetWidth, PageWatermarkPlacementOffsetHeight and PageWatermarkTextRightToLeft, the conditional element is named with the "ns0000:" prefix, but the list entry is built as pskNamespace plus the local name. The same setting therefore lands in two different namespaces, and anything that reads CustomWatermarks looking for ns0000:PageWatermarkPlacementOffsetWidth finds nothing. The fix is to build those three list entries with ns0000Namespace, which matches their prefix. Features that really are psk, such as PageWatermarkTextText, stay as they are.

The Watermarks_Message case uses printingFeatures.Find for Watermarks_WMFormat and reads .CurrentOption directly. The comment already warns that this throws when no WMFormat feature exists. A configuration that supplies only Watermarks and Message then fails with a null reference instead of producing a watermark. The meaning I want is that an absent format behaves like "None", because the message text only matters when there is no format. A null-conditional access falling back to "None" gives exactly that. The alternative is to skip the message whenever the format is missing, but that would quietly drop text the user asked for. Keeping the "None" comparison means the message and a real format still never both set PageWatermarkTextText.

At the end of the method, the set-property command for CustomWatermarks runs through objPowershell.VExecute, the boolean result is ignored, and unifiedXml is always returned. The documented contract says null means nothing usable happened, so a failed write should also return null. Callers can then tell the difference. I will return unifiedXml only when VExecute succeeds and update the summary to list the write failure. Callers probably need a look to confirm they already treat null as failure, since a write failure now returns null where it did not before.

The same round of work also touches neighbouring code. The ParameterInit insertion switches to LastOrDefault and appends to the root when the template has no ParameterInit nodes. The UserDefinedPDL property is now set only after the compatibility check passes, unless the PDL is forced. Those are separate fixes, but they follow the same idea of not failing on a missing element and not reporting something as applied when it was not.

Tests should pin down three things. A configuration with PageWatermarkPlacementOffsetWidth set to "2" should yield CustomWatermarks containing the ns0000-prefixed element with value 2. A queue configured with Watermarks and Message but no WMFormat should install and produce psk:PageWatermarkTextText holding the message. Ideally, a failed property write should be seen to return null, if the test host can simulate a failing command.